After the prebuild step finishes, the log line stamps the message with a value held in a variable named as if it were the elapsed time. It is really the current time of day. The name misleads anyone reading or extending the logging. Rename the variable so it describes what the value actually is, and keep the log output unchanged.

After every script info has gone through Prebuild.PrepareContent and Prebuild.WriteContent, the code calls TimeUtils.GetTimestamp() and logs its Hours, Minutes and Seconds in brackets, followed by "Prebuild Done => " and PrebuildPath. The local variable that holds this value is called elapsedTime. That suggests a duration measured from the start of the prebuild. Judging by the method name, it is probably a wall-clock timestamp. A reader could easily assume the bracketed numbers show how long the build took.

The smallest honest fix is to rename the local to timestamp, which matches the method that produces it. The other option the name suggests is to actually measure elapsed time with a stopwatch around the loop. That would change what gets logged, and nobody has asked for that. The variable is local and used only in the Debug.Log call, so nothing else needs to change. The format string and the AssetDatabase.Refresh() call stay as they are. Since behaviour is unchanged, there is nothing new for a test to check beyond the log text staying identical.